The loop that advances the game clock frame by frame until a target time is written twice. AdTests has a private copy, and the Ad runner helper has the same loop inline. I want a single shared way to run frames until a given time that both can use. That way the stepping behaviour is defined in one place and cannot drift between the test suite and the runner.

In AdTests, a private static RunUntil keeps calling Engine.Frame(ad) while GameClock.time is below the requested seconds. The Ad helper in the other file repeats the same while loop after calling Start. Engine.Frame adds FrameTime to GameClock.time, calls Update and resumes due coroutines. So both loops stop on the first frame where the clock reaches or passes the target. The tests rely on that bound: a check at 0.1 sees no load, and a check at 1 sees one. The same applies to the banner counts at 8 and 9 seconds.

I am moving the loop onto the Engine class as a public RunUntil that takes a MonoBehaviour, so it is not tied to advertisement. Every caller then goes through it. The strict less-than condition stays exactly as it is, so timing behaviour does not change. AdTests loses its private helper, and its calls, including the one in the NoAdLoads theory, point at Engine.RunUntil. The Ad runner also switches to it. The existing assertions already pin the boundaries, so I don't need a new test. They should pass unchanged, which confirms the shared loop steps identically.